The fallback error responses for Navision Stat calls hold the integration namespace in a local variable called soapenv. That name is misleading: the namespace is the Navision Stat integration namespace, not a SOAP envelope namespace, so readers may think these error documents are SOAP envelopes. The variable should have a name that matches what it holds. The generated error documents must stay exactly the same, so callers that parse them are not affected.

In the two catch blocks of this service code, one after the failure to receive a response from Navision Stat and one in the later try, the code builds a fallback XDocument. Each sets a local XNamespace named soapenv to the NavisionStatIntegration 2009/05/01 namespace. It then uses that namespace to name the NavisionStatIntegrationOutbound root and its Batch child, which has a Status attribute of "Fejl" and empty SenderSystem and SenderSystemBatchID attributes. The name soapenv usually stands for the SOAP envelope namespace. Here nothing about SOAP is involved, because the value is the document's own default namespace, so the name misleads anyone reading or extending these blocks.

I am renaming the local to xmlns in both blocks. That name says it is the element namespace, and the namespace URI and the element names stay the same. Another option is a shared field or constant. I will keep the change local instead, because each catch block builds its document on its own and the string is the same in both. A shared constant would be a separate refactor.

In the related DataStreams file, GetIntegrationServiceResponseAsXDocument declares the same soapenv variable. Removing it there is part of the same cleanup. Any remaining uses of soapenv in that method still need a look, because dropping the declaration would break compilation if something still refers to it. A test should check that the fallback document keeps the NavisionStatIntegrationOutbound root and the Batch element in the 2009/05/01 namespace, with Status set to "Fejl".